The angle calculation in MyCarWheel goes wrong when a vector lies exactly on an axis. For example, the vector (0, 5) is treated as having zero length. Any vector that is not the zero vector should get its real magnitude, so the steering and wheel angle math stays correct in those cases.

Right now sqrtOA and sqrtOB are set to 0. The square root of x² + y² is computed only when both the x and the y component are non-zero. A vector such as (3, 0) or (0, 4) keeps a length of 0 even though it clearly has length. That zero then flows into qurtab = sqrtOA * sqrtOB, which is probably used as the denominator in the dot-product angle formula. So axis-aligned vectors, which are common when the wheel points straight ahead, either get skipped or divide by zero further on. The guard was probably meant to skip only the true zero vector, and it used AND where it needed OR.

I'll change each guard to take the root when either component is non-zero. The exact zero vector still gives 0. I'd rather not drop the guard entirely, because I want to keep that zero-vector case explicit. I still need to check how the code after this handles qurtab equal to 0. Tests should cover a vector on each axis, a general vector, and (0,0).